The project has many casts that do nothing, and the camera follow code has two of them: one on the shield percentage and one on the selected weapon. They clutter the code and raise redundant-cast warnings. I want them gone, with the camera behaving exactly as before.

When not spying, `CameraFollowBehaviour` eases `shieldPercent` toward `playerToFollow.GetShieldPercent()` with `Mathf.Lerp` at a speed of 0.05. It also compares `GetWeaponChoice()` against each entry of `availableWeapons` to pick the angle to seek to. Both calls carry explicit casts, to float and to int. Those casts probably add nothing, because the methods likely already return those types. Even if `GetShieldPercent` returns an integer type, the implicit conversion into `Lerp`'s float parameter gives the same value, so I drop both casts. I keep the `(float)availableWeapons.Length` cast: there `i` is an int, so that cast is what makes the division non-integer.

The one real risk is `GetWeaponChoice`. If it returns an enum or a `long`, the int assignment stops compiling. I still need to confirm its return type, and if it is not int, the cast has to stay.

This cleanup is part of a wider pass over the project. Elsewhere, `Instantiate` results and dictionary assignments lose the same kind of cast, and divisions keep only one float operand.

No logic changes here, so a clean build without redundant-cast warnings is the main check. A test should confirm two things: the shield value still converges the same way, and the selected weapon still yields the same seek angle.